Scalar LINQ queries against the data layer break when they end in an aggregate. Today a call such as Count or Sum with a predicate over the queryable object generator throws unless exactly one row comes back, and even then it returns that row rather than the aggregate. Count, Sum and similar operators should return the right value computed over the matching rows, so callers can aggregate through LINQ without materialising lists by hand.

Right now ExecuteScalar<T> calls ExecuteCollection<T>(queryModel) and then Single(). That treats T, the scalar's type, as the row type, and it ignores the result operators entirely. A Count over RepoRow asks for a collection of int and then takes the single element, so it fails or gives a meaningless answer. The rows need to be read as the queried type, which is queryModel.MainFromClause.ItemType. ExecuteCollection is generic, so I have to call it by reflection with MakeGenericMethod on that item type.

Next, the select clause projection has to be applied. I rewrite the selector by swapping the QuerySourceReferenceExpression of the main from clause for a lambda parameter, using ReplacingExpressionVisitor, and run it through Queryable.Select over the rows. Then I wrap the result in a StreamedSequence and apply each result operator's ExecuteInMemory in turn. Re-linq already knows how to do count, sum, first and the rest in memory, so I avoid hand-writing each aggregate. The catch is that everything after the row fetch runs client side, so all matching rows are loaded. The Where predicate is presumably still pushed down by ExecuteCollection, but that needs a look. Tests should pin Count(predicate) and Sum(selector) against known rows, for example 2 and 10 in the repo table.